The newbie guide needs a test showing that a finished guide stays finished. The test would run the game, complete the guide steps, then start the program again as the same player against the same server and check that no guide shows. Today the test harness always starts its own fresh server for each run, so a second run with the first run's server state cannot be written. That leaves "guides done" persistence untested.

Today the Play constructor picks four free ports, builds a StandInServer.GameServer on them, starts it, and writes the assets pointing at the first port. Dispose always stops that server. Each Play is therefore isolated, and a second client can never talk to a server that already holds a role's GuidesDone. I want Play to take an optional server. When one is passed in, it is used as is: not started again, and not stopped on Dispose, because the outer Play still owns it. An ownServer flag records which case applies. The assets must then point at the server's HttpPort rather than ports[0], because the free ports picked for this run mean nothing when the server was made elsewhere. The assumption is that HttpPort is the first constructor argument.

I could have kept a separate helper for relaunching the client, but reusing Play keeps process startup, logging and temp-dir cleanup in one place. The test should finish both guides in the first run. It should then log in again as alice through the login screens, reach the map, wait briefly, and assert that UI_NewbieGuide is not shown.